Several editor behaviours silently lose or corrupt data. Opening the label-size dialog while editing a template, in zh-HK, can change the margins stored for a listed paper such as A4. A plain click on an object clears the document's modified state. Activating a text object's properties can reset its counter digits and special field, and a copy loses the special field. A copied image shares its file with the original. Images draw in the wrong place in a scrolled view. CSV import mixes up the Tel and Email columns. Each needs a test that pins the fix.

These are separate defects, and each one shows up as a user's work being changed without them asking. I want tests that fail on today's behaviour, so I am extending the existing scenarios and not writing broad new fixtures. In the template-editing scenario I open "Mine A", switch the language to zh-HK, and confirm the label-size dialog with btnOK. The dialog shows a margin of 10, which is the template's value. I suspect it writes that value back into the paper returned by clsSysMgr.GetPaper("A4"). So I read the A4 MarginLeft before the edit and check that it has not changed afterwards. That check is more robust than hard-coding a value for A4.

The subreport scenario already ends with Workspace.IsModified true. I then send a left click at 40,40 to the page's CurrentObjectDraw by calling the protected OnMouseDown and OnMouseUp through reflection, the same way a real click arrives. The object does not move, but the flag still seems to get reset, probably because the code treats a zero-distance drag as an undo step that restores a saved state. The test asserts that IsModified is still true. A real move is the edge case I must not break. The check is deliberately narrow so that it says nothing about moves.

For text objects I add a new fact. I drop a tiDoText, set CounterDigits to 3, set ContentType to TEXT_CONTENT_TYPE_SPECIAL and set SpeicalFieldString to "TotalPages", then call OnActivated. OnActivated should only fill in the property window. It should not write defaults back into the object. I also check that Clone keeps SpeicalFieldString, since undo depends on copies. The property name's spelling is unclear, but it is the existing API, so I keep it as it is.

The image round-trip test saved a blank 8x8 bitmap, and a blank image cannot show where it was drawn. I now fill it with red first. After extraction I clone the clsGoImage. A move's undo step keeps a clone like this, and when that step is discarded its file may be deleted. So the clone needs its own path and identical bytes, or deleting it could remove the original image. Then I draw the image into a 30x30 white bitmap with the graphics translated by -5,-5, which is a view scrolled by 5. The image sits at 5 and is 10 wide, so it should cover 0 to 10 in the view. Pixel 8,8 must be red. If Draw applies the offset twice, that pixel comes out white.

The CSV test line had Email before Tel. That matched the buggy mapping rather than the EmptyCust.csv layout. Correcting the line to Mobile, Tel, Email and asserting both the "Tel" and "Email" columns of LocalAddressRec catches a swap in either direction, not just the Mobile value that was checked before.

In the image-processing tests I also pin the shear size. Shearing the test bitmap by 4500 and by -4500, with the flag false, must both give a size of 10 by 20. That covers the sign symmetry. The existing InvalidProgramException check at 5000 with the flag true stays as it is. The production fixes themselves are in other files, and I still need to check each one against these assertions.